Two config-loading methods in Ant.Common, including GetDataConfig, each create a DataConfiguration object that is never used. This dead allocation clutters the code, may draw unused-variable warnings, and misleads readers into thinking the object matters. Remove it without changing what the methods return.

Both methods load an XmlDocument through LoadXmlHelper.XmlLoading and select the "configuration/AppSettings" nodes. The first is an earlier method whose name falls outside the context. The second is GetDataConfig, which returns a Dictionary<string, AppSettings>. Right after loading, each declares a local dataConfig as a new DataConfiguration. As far as I can tell, nothing in either method ever reads it. So it is dead code: an object is built and thrown away, and anyone reading it will wonder whether the parsed settings were meant to go into it.

The fix is to delete both declarations and leave everything else alone. I am not wiring dataConfig into the result. The return type is a dictionary of AppSettings, so DataConfiguration has no place in it. One thing needs a look: whether the DataConfiguration constructor has side effects such as static initialization. If it does, dropping the call could change behaviour. Probably it doesn't. A test should check that GetDataConfig still returns the same entries for a sample config file.